The build generator and the item scroll filler still use throwaway local names that hide what the values mean. In the wall-counting step, the per-blockKey counts and their sorted array are called q and u. In the roof-filling loop, the chosen roof item is called thirdTypeBlock, which is misleading. In the scroll filler, the looked-up item is called klk. Readers have to trace each one to understand it. The wanted outcome is descriptive names with no change in behaviour.

In GenerateBuild, the wall step groups elementBlocks whose type is "wall" by blockKey and counts each group. It sorts the counts in descending order, returns early if the array is empty, and takes the first entry as res. Those intermediates are named q and u, which says nothing. Further down, the roof loop picks a random item from roofItems of the matching width. It writes that item's key and typeBlock into the top row of layer for each column of its width, then advances xInsert. That item is named thirdTypeBlock, but it is a roof item, not a third block type, so the name actively misleads. In FillItemsScroll, klk holds the result of getItemByKey and is only used for hight and width.

This is a pure rename, so I keep it local. I'll use wallCounts and sortedWallCounts for the wall step, roofItem for the roof loop, and blockItem in the scroll filler. I'll leave res, temp, the Debug.LogError message, and spellings like hight and coundDublicate alone. Those are either field names defined elsewhere or visible in log text, and renaming them would spread the change beyond what is needed. The early-return on an empty array, the First() call, and the loop bounds stay exactly as they are.

Each renamed variable is declared and used within a few lines, so every use has to be updated in the same scope, or the code won't compile. Behaviour must not change. A test would generate a building with a fixed Random seed, then check that the chosen repeated wall blockKey and the top row of roof elementBlocks match what they were before. Scroll items should keep the same sizes.